The frequency mode dialog gives the user no clear way to finish. Once they have edited the frequencies, tones and scan-add setting, they cannot confirm the changes or back out of them from inside the dialog. The dialog should have OK and Cancel buttons, like the program's other edit dialogs. OK should accept the edits and Cancel should dismiss the dialog. This matters because it should always be obvious whether changes to a channel's frequency settings were kept or discarded.

FormFrequencyModel builds its controls in InitializeComponent: two group boxes, the tone combo boxes, tB_TxFreq, the scan-add combo cbB_SCANAdd, and the cB_ScanAdd checkbox whose CheckedChanged is wired to a handler. Every control gets its layout and text through resources.ApplyResources, and the form adds them to Controls. Nothing on the form lets the user commit or abandon the edit, so that is the gap to close.

I'll add two Button fields, btn_OK and btn_Cancel, and configure them the way the form's other controls are configured. That means calling ApplyResources with their names, so location, size, tab order and the "OK"/"Cancel" text come from the form's resources. I could set Location and Text directly in the designer code, but that would break the form's localization pattern. Instead the neutral resource file, and probably each localized one, needs btn_OK and btn_Cancel entries. Their Click events go to btn_OK_Click and btn_Cancel_Click. Those handlers must exist in the code-behind, or the form won't compile. What OK actually does, such as writing values back into the DataApplication passed to the constructor and closing, still needs a look there. Both buttons are added to Controls ahead of the existing controls.

For testing, I want to know the form still constructs cleanly with a fresh DataApplication once the resources and handlers are in place. Its existing contents must also be untouched: the cbB_RxPDCode combo should still list 261 entries, with "Off" first and "D754I" last. A test that finds both buttons through Controls.Find would also be worthwhile.